The team race flow does not build, because it still reaches the battle server client through BattlesvMgr's old SvCore accessor. That accessor no longer matches how BattlesvMgr exposes its client. The connect step and the room create and enter requests need to reach the current client again, so that players can start and join team race rooms. Their behaviour should stay the same.

TeamRaceMgr reaches the battle server client in three places, all through TSingleton<BattlesvMgr>.Instance.SvCore. The first is connecting to m_tm_entry_data.racesv, where a -1 return calls connectError(false). The other two are SendRaceRoomCreateRequest and SendRaceRoomEnterRequest, which pass the user id, room id and Pass. Other callers are being moved onto BattlesvMgr's member m_btlsv_client. The battle code, for example, already calls m_btlsv_client.SendRetire() instead of a client accessor. So SvCore is the stale name, and team race has to follow the same member. I could add a compatibility property called SvCore to BattlesvMgr, but that would keep two names for one client. Using m_btlsv_client directly matches the other call sites.

Only the receiver changes. The arguments, the -1 check and the connectError(false) path all stay as they are. I still need to confirm that m_btlsv_client is accessible from outside BattlesvMgr and that it has Connect, SendRaceRoomCreateRequest and SendRaceRoomEnterRequest with the same signatures. I also need to search the rest of the file for any other SvCore uses. A test should check that a failed connect still triggers connectError(false), and that room create and enter still send the same user id, room id and pass.